The Nursery's socket client can hang forever. If the remote computer closes the connection without replying, or a read or send fails, Receive and Send block for good. Send also reports success no matter what happened, and Receive can hand back a stale reply from an earlier call. A reply that arrives in several pieces may be cut short. StopClient throws when the socket never connected or was reset. Every call should return instead: Send should report whether the send really completed, and Receive should return null when nothing arrived, so the Nursery can abort cleanly.

Today Receive resets receiveDone, starts a BeginReceive and blocks on the event until ReceiveCallback sets it. The callback sets it only when EndReceive returns more than zero bytes. When the peer closes the connection, EndReceive returns zero and nothing is signalled. When it throws, the catch only logs. Either way the caller waits forever. Send has the same shape: it blocks on sendDone, which SendCallback sets only on success, and it returns true unconditionally. The static response also keeps whatever the last completed read stored, so a failed receive could hand back an old reply.

The root cause is that the events are not released on every path. I want them signalled on all exits: after a zero-byte read, in every catch, and when BeginReceive itself throws inside Receive. That way the wait always ends. I could add a timeout to WaitOne instead, but a legitimately slow reply would then look like a failure, and I would have to pick a number for it. Signalling on every exit keeps the blocking behaviour callers expect and only removes the case where nothing will ever come.

To make the outcome readable, Receive clears response to null before starting, so a read that fails or ends at the close returns null and not stale text. For Send I add a static flag, sendCompleted. It is set false before BeginSend and set true in SendCallback only after EndSend succeeds, and Send returns it. BeginSend can throw synchronously, for example on a closed socket, so I wrap it and return false without waiting. A single read also stops at one buffer. Once data is appended, I check client.Available and issue another BeginReceive from the callback if more has already arrived. The event is set only when no more bytes are waiting. This collects a reply that arrived in several chunks without blocking on the close.

StartClient currently only logs a failed connect and leaves client in an unconnected state. I will close the socket there. Close on a null client has to be guarded, since the socket may not have been created. After that, BeginSend and BeginReceive throw on the closed socket, and with the catches above Send returns false and Receive returns null rather than hanging or throwing to the caller. StopClient calls Shutdown, which throws on a socket that is not connected, already reset, or already closed. I will wrap Shutdown so its failure is ignored and still call Close.

Edge cases: these fields are static and shared across instances, so concurrent clients would still step on each other. That is not what this change addresses. Callers that treated Send as always true now need to handle false. Where the Nursery reacts to a null reply it probably sends "abort", and that should be checked. Every path out of ReceiveCallback either re-arms the receive and returns, or sets the event.

The test should connect to a peer that accepts and then closes without replying. It should assert that Send("abort") returns true and that Receive, run on a task, finishes within a bounded wait, say five seconds, and returns null. Then StopClient should run without throwing on the already-closed connection.